Several bugs in the endless sniper weapon need fixing. With the golden clip, the reserve ammo is not shown as effectively unlimited. Firing crashes when there is no user weapon. One shot can apply hits to more than one object. After the weapon is re-enabled, it can stay stuck in a shooting or reloading state.

Four things go wrong today. When the weapon's ammo is set up from `userWeapon`, `ammo` comes from `restAmmo - bulletsLeft`, clamped at zero, and `hasGoldenClip` is never taken into account. So the golden clip's reserve is not reflected, and I'll force `ammo` to 999 in that case. In the fire path, `userWeapon.restAmmo -= 1` runs unconditionally. That probably throws a null reference when no user weapon is assigned, even though the setup code appears to treat `userWeapon` as optional. A null guard there is the least intrusive fix.

In the hit loop, after `HitObject(hit, direction)` the iteration continues. A single shot can therefore register hits on more than one object, so I'll break once the first object is hit. In `OnEnable`, only `firstGetIntoFireMode` is reset. If the object was disabled mid-shot or mid-reload, a coroutine that would clear the flag probably never finishes, and `shooting`/`reloading` stay true. Resetting both flags on enable fixes this. Tests should cover: golden clip shows 999, firing with null `userWeapon` does not throw, one shot hits only one object, and disabling mid-reload then re-enabling lets the weapon fire.